The destroy callbacks for the EventHandler and StartNotify callback objects call the helpers `caa` and `cae` before the optional delete. Those names say nothing about what the helpers do, and the comments around them only repeat the names. The callbacks should instead name the real work, which is freeing the object's root. That makes the teardown path readable and easier to check.

At present, DestroyEventHandlerCallback calls caa(p) and DestroyStartNotifyCallback calls cae(p), each taking the typed callback pointer. After that, each deletes p only when bit 0 of bElementFlags is set. The comments already say that this first step always runs, whatever the flags are. But a reader cannot tell what the step does without going to find caa and cae. What they do is free the callback's root. I want the call sites and the comments to say that directly: call FreeEventHandlerRoot with p cast to om*, and FreeStartNotifyRoot with p cast to oo*. Then the comment can say "the root is freed" rather than pointing at an unclear name.

The order and the flag check should stay exactly as they are. The free happens first and always. The delete happens only when (bElementFlags & 1u) != 0u. Flags 0 must keep the storage with the caller. The casts to om* and oo* assume those layouts match the callback structs, and I need to confirm that in the other files, along with any remaining callers of caa and cae. Tests should pin down two cases for each callback: flags 0 frees the root but does not delete p, and flags 1 does both.